The monitoring loop and the Stop method each copy the monitor group dictionary into a local variable named dcProviderGpV2Dic before iterating it. That name is misleading, since it suggests a separate data-center or provider dictionary, and the copy adds nothing. Readers should see plainly that both places iterate the monitor group dictionary itself, with behaviour unchanged.

Right now both the per-iteration block of the monitoring loop and Stop() assign _monitorGpV2Dic to a local, dcProviderGpV2Dic, and then run a foreach over that local, falling back to an empty sequence of KeyValuePair<string, MonitorGroupV2ProviderTask> when it is null. The local is used exactly once, right after it is set, so it is pure indirection. Its name hints at a different collection, which slows anyone reading the loop or tracing shutdown. I intend to iterate `_monitorGpV2Dic ?? Enumerable.Empty<...>()` directly in both places.

I considered whether the copy exists to take a snapshot in case the field is reassigned during iteration. It doesn't matter here: a foreach evaluates its collection expression once, before the loop begins, so reading the field inline gives the same single read and the same null fallback. Nothing inside the loop bodies refers to the local, so nothing else needs editing. Since behaviour stays the same, the existing tests should be enough. What they must still confirm is that Stop() and the loop tolerate a null dictionary and visit every group.